Contact names are checked for duplicates across every customer, so a customer cannot add a contact whose name another customer already uses. After a failed save the user is redirected and loses what they typed. Bulk product approval should only work when posted from the approval page.

When a customer contact is saved, the isExist query compares only d.Name against the trimmed model name. Any matching name on any customer blocks the save. The check should also require d.CustomerId == id, so a duplicate means the same name under the same customer. At the end of that action, the code calls SetCustomerContactDetailValue and then redirects to CustomerContactDetail. The redirect drops the posted model and the ModelState errors, so the user sees an empty form with no message. Returning View("CustomerContactDetail", model) keeps both. The values set by SetCustomerContactDetailValue probably still populate that view, but I need to confirm it.

AppSelProducts approves products for whatever prdIds arrive, through any request. I will mark it HttpPost with ValidateAntiForgeryToken. The ApproveProducts page's JavaScript then has to send the token; I still need to check that. The test should pin two things. A post without the page's token leaves the row count unchanged. A post carrying the token returns isValid true.